The TIFF photometric interpretation enum in the PCL imaging code has member names that say nothing about their meaning: optionsMap, currentWrapper, namesMap, rootName, and so on. Code that turns TIFF frames into PDF images branches on these values to pick DeviceGray, DeviceRGB, DeviceCMYK or an indexed palette, and to set BlackIs1 for CCITT data. With names like these, nobody can check that a branch matches the TIFF colour model it is meant to handle. The members should carry the standard TIFF photometric names, with their numeric values unchanged, so the code reads correctly and can be reviewed.

Today ToPdfImage sets m_Photometric to TiffPhotometricInterpretation.optionsMap as its default. It then switches on the value to choose a colour space. optionsMap and currentWrapper give DeviceGray, namesMap gives DeviceRGB, rootName builds from m_ColorMapData when it is present, and childCategory gives DeviceCMYK. Elsewhere in the file, optionsMap sets BlackIs1 on the CCITT filter parameters, namesMap triggers the RGB sample sizing, and namesMap and childCategory pick 3 and 4 colours in a later switch. The behaviour matches TIFF photometric codes: 0 is WhiteIsZero, 1 BlackIsZero, 2 RGB, 3 Palette, 4 TransparencyMask, 5 Separated, 6 YCbCr, 8 CieLab. The names do not reflect any of that, which is the whole problem.

I will rename the enum members to WhiteIsZero, BlackIsZero, Rgb, Palette, TransparencyMask, Separated, YCbCr and CieLab. The order stays the same and the explicit value 8 stays on the last member, so every ordinal is unchanged. That matters because the value is probably read from the PhotometricInterpretation tag and cast straight to the enum. Any reordering, or dropping the explicit 8, would silently remap real files. I considered a constants class or comments beside each case. Renaming in place is cleaner, because the switches in this file already use the enum directly, and a pure rename keeps runtime behaviour identical.

Every use in this file has to switch to the new names: the default assignment, the colour-space switch, the BlackIs1 check in CreateImageStream, the RGB branch in the decompression path, and the colour-count switch. With the new names, the default reads as WhiteIsZero, and the BlackIs1 flag being tied to WhiteIsZero makes sense at a glance. The enum is internal, but other files in the assembly may still refer to the old names. I still need to search the project and update them, and the compiler will flag any I miss.

The edge cases are about values, not names. TransparencyMask, YCbCr and CieLab still have no case in the colour-space switch, and this rename does not change how they are handled. Value 7 is still unnamed. Those gaps stay exactly as they are today, and the clearer names will make them easier to look at later.

A test should pin the numeric values: WhiteIsZero is 0, BlackIsZero 1, Rgb 2, Palette 3, Separated 5 and CieLab 8. A round-trip test should also check that WhiteIsZero and BlackIsZero frames still produce DeviceGray, Rgb produces DeviceRGB, Separated produces DeviceCMYK, and a WhiteIsZero CCITT frame still gets BlackIs1 set to true.